When the main window opens, each page's tree (app, gauge settings, tolerances, help) does not start in the same state as its view. The views begin with every row shown. The trees should also begin fully open, so that tree and view match and picking or scrolling lines up from the start.

At the end of the scroll setup (probably Init_Scroll), the code pairs the tree items with their labels and computes m_tree_margin once. Then it stops and leaves the trees in whatever state they load in. The views show all their rows, so until the user opens each group by hand, the tree hides items that the view shows. I could set the expanded state per item in markup. Instead I want to drive it through the same per-page handlers, Scroll_App, Scroll_Config_Con, Scroll_Config_Tol and Scroll_Help, with a new open mode and a null item. That keeps the open logic next to the pairing arrays and works for every page.

The call has to come after the arrays are filled. Because the item is null, the index lookup gives -1, so the open case must not depend on the index. Expanding items probably fires the expand handlers, which should be harmless because the rows are already shown, but I should check. This file also no longer needs the LHApp, LHConfig, LHConfigIdle, LHHelp and LHFile usings, since types like LHConfigControlIdle now live in LH_WelviNor_Main. I still need to check that nothing else here relies on those namespaces. A test should confirm that after startup every group in all four trees is expanded and that scrolling each view selects the matching item.